Comments in the CoreS3 emulator code carry bare tracker numbers such as #12, #110 and #112. Outside the tracker they mean nothing to a reader, and they go stale. The comments should describe the code on their own, with no dangling issue references.

The HumanModel class summary, the AnswersCues field comment and the HearCue summary each open with or contain a hash-number tag. The same habit shows up in sibling emulator files: the Script summary, the Grove I2C section banner and the Max30102Module summary. The tags add nothing to the explanation itself. "Sleeps through" = false already explains AnswersCues, and the HearCue summary already describes the third-cycle wake and the fourth-cycle lucid signal. So I only drop the tag, and where a summary now starts the sentence, "A cue heard…" gets a capital letter. I could move the numbers into a separate traceability note instead, but that keeps the same dependency on the tracker, so plain removal is cleaner.

This is comment-only, so behaviour, field defaults and signatures stay as they are, and no test is needed beyond the project still building. The one follow-up is a search of the rest of the emulator folder for leftover "#" issue tags. I need to tell those apart from legitimate uses of "#", such as string formats.